Several local variables in the attachment query code are named after the wrong concept, which makes the code misleading to read. In GetFileReturnOfAttachment the attachment row is called "assignment" and its refresh result "assignmentNumberResult". The loop that collects attachment ids calls each value "fileId". The attachment grouping code keys its map with an SboId called "newAssignment". These names should say what the values actually are, so that readers don't mistake attachment ids for file ids or think assignments are involved. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the query classes.

GetFileReturnOfAttachment builds an ATTACHMENTSRow from attachmentId and refreshes it. It then loads the file bytes through SelectFromFiles using the row's FileId, and returns a GetFileReturn filled from that row. The row is named "assignment" and the refresh result "assignmentNumberResult". Nothing in the method involves an assignment or a number, so both names are probably left over from copied code. Renaming them to "attachment" and "refreshResult" makes the reads of FileId, Id, ArchiveId and FileName plainly come from the attachment record.

The id-collecting loop is the one that could cause real confusion. It reads column 0 of each row into "fileId" and appends it to a list named attachments. The method's summary and query still need a look, but the list name suggests those values are attachment ids. A caller could then pass them to GetFileReturnOfAttachment and get FileId and attachment Id mixed up. Renaming the local to "attachmentId" matches the list it fills. I won't touch the query itself; if column 0 turned out to be a file id, that would be a separate fix.

In the ATC1 grouping code, "newAssignment" is an SboId built from ObjType and the two primary key columns, and it is used as the key into map. Calling it "sboId" describes it exactly. I keep the same expression feeding TryGetValue and Add, so lookups and inserts still share one key value.

These are purely local renames. No signatures, public members, queries or control flow change, so callers are unaffected and nothing else in this file needs to follow. Sibling query files get the same treatment in parallel, such as decodeResult, connectionStringResult, packages and distributionRules. One of them, the encoder transformation, is still cosmetic, though it stops reusing an out variable. Here the compiler is the main check, since a missed rename would fail to build. Existing tests for GetFileReturnOfAttachment should pass unchanged. Any test that exists or is added should confirm that Id comes from FileId and AttachmentId from the row's Id, and that the ATC1 map groups rows by object type and primary keys.